The number of buddy item equip slots is written as a bare 3 in many places: bounds checks on the equipped-item getters and setters, the defragment loop, the equipped-count loop, and the held-count and slot-cycling logic elsewhere. If the slot count changes, the copies can drift apart. The slot count should be defined once and used everywhere so every place stays consistent.

Right now getEquippedBuddyItem and setEquippedBuddyItem reject any index below 0 or at or above 3, logging "index out of range". The defragment loop runs while indexToDefragment is below 3 - 1, so it compares each slot with the next one. getEquippedBuddyItemCount counts the non-NONE entries over indices 0 through 2. The companion code for held counts, next/previous slot cycling and treasure-box item gain repeats the same 3. Nothing is broken at the current value. The risk is that someone changes the slot count in one place and silently leaves another with a stale bound. Either an index becomes unreachable, or the defragment loop stops one slot short.

I'm replacing each 3 with Constants.BuddyMaxEquippableItemCount. In the defragment loop I keep the "- 1" because it reflects pairwise comparison, not a separate count. I'm not switching to the array's Length because these methods go through getEquippedBuddyItem and don't clearly own that storage. I'd also probably need to check that the backing array is sized from the same constant. Tests should pin that index equal to the constant is rejected while index constant − 1 is accepted, that negative indices are rejected, and that defragmenting still compacts items toward slot 0 across all slots.